On RestoreVerificationService, callers have to pass a cancellation token every time they read the branch hold state or override a hold. Other Sync Center services let the token be left out, and new callers such as the recovery and sync flows are awkward to write against this API. Callers should be able to omit the token. Behaviour should not change.

Today GetHoldStateAsync(Guid, CancellationToken) and OverrideHoldAsync(settings, email, password, reason, hq, CancellationToken) both require ct. Neighbouring service methods in this area, such as VerifyAsync and BranchRecoveryService.CheckAsync, give ct a default, so these two are the odd ones out. The smallest fix is to give ct a default of default on both signatures. Adding overloads without the token would duplicate the surface for no gain. Because the change only adds a default, every existing caller that passes a token still compiles and behaves as before, and the method bodies stay as they are. The using ElraTro.Desktop.Core.Services directive at the top looks unused, so I'll drop it while I'm in the file. I still need to build to confirm nothing in this partial class depended on it.

There is little to test in the way of behaviour. A compile-level check that both methods can be called without a token is enough. Existing tests of the hold state and of the override's reason-trimming rule should still pass unchanged.